When a survey header is created with the tape flag set, the "tapeUsed" marker is attached to the survey element instead of to the survey header it describes. The import then decides whether to reuse the taping calibration by reading the flag from that same survey element. The marker should live on the header, and be read from there, so it travels with the rest of the header data.

Today CreateSurveyHeader builds a header node and adds the personnel roles to it. When tape_used is true, though, it calls AppendProperties on survey, not on header. Later, the code that picks a calibration row checks Property(survey, "tapeUsed"). If that value is "true", it reuses the taping calibration through FirstOrNewRow with App.TapingCalibrationID. Otherwise it opens a new calibration row. The writer and the reader agree with each other, so nothing fails outright. But the flag is a header attribute sitting on the wrong node, which breaks the doc comment's intent and any other code that treats the header as the home of these values.

I will move both sides to the header. I will not add a fallback that also reads from survey, because writing and reading are being changed together. Files already written with the flag on the survey element would lose the taping match, and I still need to check whether any such files matter. In the reading method, `header` has to be in scope; it probably is already, but that needs a look. A test should create a header with tape_used set, then import it. It should check that the taping calibration row is reused rather than a new one being created, and that without the flag a new calibration row appears.